The sale correction service passes a bare number, 16, as the document type whenever it reads or saves a correction document's external metadata. Nobody reading the code can tell what 16 means, and it can quietly drift from the document type values used elsewhere. The document type should be stated by name here, with the stored and looked-up metadata staying the same.

In the sale correction service, the method that builds a correction document looks up its external metadata with GetDocumentExternalMetadataByDocumentIdAndDocumentType(result.Id, 16). The save path calls SaveExternalMetadata(id, 16, ...) when the id is positive and DocumentExternalMetadata is not empty. The literal 16 is a magic number. I'll replace it with enumDocumentType.Sale, which lives in PrilaDex.WebAPI.Module.Common, so that namespace needs a using. I'm using the existing enum instead of adding a local constant so the value has one source.

For this to compile and behave the same, the repository method and SaveExternalMetadata have to take the enum type or have an overload for it. That still needs a look, because no other file changes here. I also need to confirm that enumDocumentType.Sale really has the value 16. If it doesn't, existing metadata rows would stop matching. A test should check that metadata saved for a correction document reads back through the get path under the same type value.